Callers currently reach the terminal's shared context through a factory-style call, `ApplicationContext.TerminalContext()`, in some places and through `Core2.AppContext.AppSession()` in others. We want one access style everywhere: a single `Instance` property on the context. That way call sites read the same way, the accessor can be retired, and later work on the context has one entry point.

In this file, the basket-order confirmation builder calls `ApplicationContext.TerminalContext()` twice. The first call falls back to the instrument cache when `basketOrder.Instrument` is null. The second asks the session whether quantities are in units. If they are not, it multiplies `basketOrder.Quantity` by `instrument.LotSize`, so 3 lots with a LotSize of 50 sends 150. The order dialog is also built with `new ResizableHostForm(ApplicationContext.TerminalContext(), ...)`. Every other file being touched uses the same pattern, with `TerminalContext()` or `AppSession()` calls. They differ only in how they spell access to the one shared context, and that is what we want to unify.

The change is mechanical. Each `TerminalContext()` call becomes `ApplicationContext.Instance`, and the arguments and surrounding logic stay the same. I am not caching the context in a local or passing it in through constructors. Either would change ownership and lifetime, which is more than a naming cleanup. I still need to confirm that `Instance` returns the same object the old accessor returned, and that it is initialised before these paths run, so the fallback lookup, the lot-size scaling and the dialog host behave exactly as before. Every remaining caller across the project has to move at the same time, or the old accessor cannot go. A test should check that a lots-mode session still multiplies quantity by LotSize, that a units-mode session passes it through unchanged, and that the dialog still opens.